The floating chart window limit is written as a bare 6 in many places: prompting for a new chart, detaching a cell, opening a window for a symbol, and enabling menus. Those copies can drift apart. The limit should be defined once, so every path enforces the same cap and changing it stays easy.

Today PromptNewChartAsync checks `_chartWindows.Count >= 6` before it shows the symbol picker. It checks `_chartWindows.Count < 6` again after the dialog closes, because windows can open while the dialog is up. DetachChartCell, the symbol-window opener and RefreshChartWindowMenus each repeat the same literal 6 in their own guards. If anyone edits one copy and misses another, the menu could stay enabled while the open path refuses, or a detach could go past the cap. I'll replace every occurrence with one named MaxChartWindows on MainWindow and keep the 6.

Other limits get the same treatment elsewhere. The watchlist limit moves to WatchlistSelectionPolicy.MaximumCount, and the price-axis width of 64 moves to ChartCrosshairOverlay.PriceAxisWidth. The grid cap already uses ChartGridLayouts.Capacity, so I leave it alone. Comparisons keep their exact form (>= to refuse, < to allow), so the count where things stop does not change. A test should pin down that at the cap, detach and open both return null and the new-window menu is disabled, and that one below the cap they succeed.